The ReferentialRepository proxy code is cluttered. Its files carry many using directives that nothing references, and the class is defined as a single static type that other source files cannot extend. We want the unused imports gone and the class open to being split across files, so it is easier to read and maintain. Existing callers must see no change in behaviour.

Today ReferentialRepository is declared as a plain static class in this file, and again, also as a plain static class, in another file in the same TelteRix.Proxies namespace. It cannot be spread over several files as it stands, because the compiler only merges declarations that all carry the partial modifier. Marking every declaration partial lets the members join into one type. It also lets a new file hold the manufacturer-settings, parameter, reseller-brand, ATS-parameter and impersonation calls without touching the existing bodies.

The header of this file imports logging, report, flash, file, config-server and several referential namespaces that the remaining code probably does not use. I intend to drop them and keep only those the members still need. Because a wrong removal breaks the build, the compile itself is the test. I should also check that no extension method or type resolution depended on a dropped namespace. No member may be declared twice across the partial files. Callers use static members by name, so they need no change.